Across the data model, constructors that take a SetDefaults flag call a shared helper named ApplyDefaults on individual fields. That name reads as if it sets defaults for a whole object. In fact each call touches one field, and child sections get SetDefaults through their own constructors. The comments around these calls keep having to explain that only one field gets its default at that spot. The shared utility should be called by a name that says it initializes one field's value. Every caller should use that name, and no behaviour should change.

In SummaryResultsSettings, when SetDefaults is True, the constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of its eleven show flags, from _SummaryResultsShowAllSets through _SummaryResultsShowWithinCapacity. When SetDefaults is False, the items keep whatever the BoolDataItem constructor gave them. The same per-field pattern appears in many other classes: _AttTimeSegment in the results and TRANSYT data containers, _Position and _AttIndex in the Netcon and bend items, _ProfileType in the flow sets, _Detectors in the advanced settings, and _Description in FuelParameters. Many of those sites carry comments saying that only this field gets its defaults here, because ApplyDefaults sounds broader than what it does.

The fix is purely a naming one. I will call the helper InitializeFieldValue, which says plainly that it sets the starting value of the single field it is given. I will switch every caller to it, keeping the argument and the surrounding If SetDefaults guard exactly as they are. I could keep ApplyDefaults as a forwarding alias so callers migrate gradually. That would leave two names for one operation and keep the misleading one in use, so I would rather change all call sites together. The definition in UtilDataModel still needs a look: I need to confirm whether it is being renamed or already exists under the new name, and whether it has overloads for the different field types. MetaCSV, MetaVector, BoolDataItem and the time-segment and profile-type attributes all pass through it.

Callers spell the path in several ways: sometimes with a Utilities. prefix, sometimes behind a one-line If, once with Call, and in both tab-indented and space-indented files. A plain text search could miss some of these forms, so after the change I will search the whole solution for any ApplyDefaults still left. Nothing about the SetDefaults False path changes.

A test should build SummaryResultsSettings with SetDefaults True and check that each of the eleven flags holds its schema default. It should also build it with False and check that the flags keep their constructor values. Similar checks on one container holding _AttTimeSegment and one item holding _Position would confirm that behaviour is unchanged.